The NFC record layout table builds its field descriptors with one-letter helpers named F, NV, B and T. Anyone reading the per-record switch (AOC, CORRIDOR, LUMINAIRE_INFO, CLO, MIDNIGHT and the rest) has to scroll back up to learn what each letter means, and the short names also collide in spirit with ordinary locals and type parameters. Please give these helpers names that say what kind of NFC field they describe. The record layouts must produce exactly the same field arrays as today, so nothing read from or written to a tag changes.

Today the form declares four private factory methods next to the NFC_Field type. F wraps a control as a plain value field. NV sets Ctrl plus a No_Value checkbox. B takes a params array of controls as Bits, and T sets Ctrl and Len for a text box. The switch on str_Record calls these dozens of times to build the field list for each record type, then returns f.ToArray(). The behaviour is fine. The problem is only that a line like f.Add(B(...)); f.Add(F(...)) says nothing to someone who doesn't already know the convention.

I'll rename them to descriptive names that share a common prefix: NFC_Value_Field, NFC_No_Value_Field and NFC_Bits_Field. I considered also renaming T to something like NFC_Text_Field. But T is only used twice, both in LUMINAIRE_INFO for txt_Dev50_Luminaire_color with length 24 and txt_Dev50_Luminaire_identification with length 60. That same case already builds its other fields with explicit object initializers (the GTIN and OEM identification fields with Len = 8 and Number_Text, the content format ID with Hex_Text). Writing those two as new NFC_Field { Ctrl = ..., Len = ... } matches that style and removes a helper that barely earns its keep. So T goes away entirely.

The main risk is changing a field's shape by accident, so each replacement has to map one-to-one. F becomes NFC_Value_Field, NV becomes NFC_No_Value_Field with the same checkbox argument, and B becomes NFC_Bits_Field with the same controls in the same order. The bit order in the flags byte depends on argument position, for example in MIDNIGHT's five radio buttons and EDV_10's checkbox plus three radio buttons. The empty-argument calls in AOC and DEVICE_TYPE must stay empty Bits calls rather than being dropped, because they reserve the flags byte. The foreach loops in CLO, CLO_PHILIPS and MIDNIGHT keep their arrays untouched; only the per-element wrapper changes name. The NTC case uses F on a combo box, cmb_NTC_Extern_Table_Selection, so the new value-field helper must keep taking Control and not NumericUpDown.

Outside this switch, I need to search the rest of the form, and probably any partial class files of the same form, for remaining calls to F, NV, B or T. Those names are short enough that a plain text search will produce noise, so I'll rely on the compiler: once the old methods are gone, any leftover call fails to build. I also have to check that no local variable or lambda parameter elsewhere was named in a way that relied on shadowing these methods, though that is unlikely to matter after a rename.

A test should build the field array for every record string before and after the change and compare the results element by element. For each element it should compare Ctrl, Bits (reference order), No_Value, Len, Number_Text and Hex_Text. LUMINAIRE_INFO deserves particular attention because of the inlined text fields and their lengths of 24 and 60. A round trip that serializes a known form state to record bytes and compares the output with a fixture captured beforehand would catch any reordering of bits.

There is no functional change, so no user-visible behaviour or tag format should move. If any comparison differs, that indicates a mistake in the mapping, not an intended change.